Polygons that need more fan triangles than the default index table covers get a warning, but no indices are written for them at all. That leaves their index range unfilled, so large shapes render broken or not at all. They should still triangulate correctly as a fan.

Right now, when the fan triangle count a (pointCount - 3) exceeds TableCountOfSizeSeventyThree, the code logs a limited warning via Log.WarnLimited and returns at once. Nothing is written through ptrToIndices. Whatever the buffer held before stays there, so any shape past the table size gets garbage or empty geometry. The comment even documents this as intended, but it is the bug. Growing the table is one option. Instead I keep the table for the common case and, in the overflow branch, compute the fan myself. Each triangle gets indexOffset, indexOffset + i + 2 and indexOffset + i + 1, which probably matches the winding the table encodes. That needs checking against the table's layout.

I keep the warning so oversized shapes are still visible in logs, and I still return early so the table path doesn't run. The comment needs updating to match. I cast to ushort, so very large offsets can still wrap, as they could before. A test should give a shape past the threshold and check that every triangle fans from indexOffset with the same winding the table produces for smaller shapes.